The search process for the Nd400 equipment still handles a user-interrupted cycle under the old "abort" result name. The shared cycle result enumeration now names that outcome as a cancel. The handlers that move the search into its canceling state have to check for the new name, or the code no longer builds and a cancelled search is not routed to the canceling path. The XML doc comments on these handlers describe the possible results and should use the same wording.

There are three CycleEnd handlers in this class: cscSearching_CycleEnd, cscListing_CycleEnd and cscClosing_CycleEnd. Each switches on e.CycleResult or documents the values it receives. In cscSearching_CycleEnd, the interrupted case sets outerStatus to SearchProcessStatus.Canceling and starts cscClosing. In cscListing_CycleEnd it only sets outerStatus to Canceling. Both cases are keyed on CycleResult.Abort. The member that means "stopped partway" (途中中止した) is now CycleResult.Cancel, so these case labels have to follow it.

I am only renaming, not changing behaviour. The case bodies stay as they are: the searching handler still sets the status and starts closing, and the listing handler still sets Canceling. I am not adding a fallback default for the old name, because keeping two names for one outcome would be confusing. I also update the param docs on all three handlers so that the listed results match, even though cscClosing_CycleEnd's switch body may not reference the member directly. I need to look at its body, though, in case it handles the cancel result.

Elsewhere in the project, anything that raises CycleEndEventArgs with the cancel outcome, and any other switch on CycleResult, probably needs the same rename. I should search for every remaining Abort reference. A test should pin down two things. When the searching cycle ends with Cancel, the outer status becomes Canceling and the closing cycle starts. When the listing cycle ends with Cancel, the status becomes Canceling. Error and Normal should still reach their existing branches.